The tooltip panel doesn't compile. Its building production check and its plant withering check compare against enum types that don't match the fields. The building's production kind and the plant's wither reason need to be compared against their own enum types so the tooltips build and show the right information.

In the tip panel, the building section checks `bd.def.Building.ProduceKind != g_emGodType.None` before appending the work name. The plant section checks `pt.WitherReason != g_emWitherReason.None`. Neither enum matches the field's type. `PlantThing.WitherReason` is declared as `g_emPlantWitherReason`. `ProduceKind` is compared with `g_emProduceKind` everywhere else: in `BuildingThing`, in `BuildingView`, and in the new make-item command and behaviour. Both of those also had mismatched enums, with `g_emBuildingProduce` and `g_emThingType`. C# won't compare unrelated enum types, so these lines stop the build. A cast wouldn't help either, because the underlying values probably don't line up.

The fix is to compare against the field's own `None`: `g_emProduceKind.None` and `g_emPlantWitherReason.None`. The formatting stays as it is. The only thing left to check is whether `GameDefine.ProdeceLinkWork` is keyed by `g_emProduceKind` and whether `GetWitherReason` takes `g_emPlantWitherReason`. I think they do, but I'll confirm. A test should show that a non-producing building has no "所属工作" line. It should also show that a healthy plant gets no red wither text, while a withering plant shows its reason.